Right-clicking a custom function button is meant to open the custom-functions menu, but it also runs the button's configured action, so a camera moves or a program starts without the user asking. Only a left click should run the item. Also, a custom item set to send a CGI command shows no useful status-bar text when hovered and has no hint, so it should describe the command and the target camera.

customFunction_Clicked is wired to the Click event. It sets the control type to Mouse and calls RunCustomItem, using the index taken from the sender's Tag. The summary I plan to add says Click arrives for every mouse button, and the right button is the one that opens menuCustomFunctions, so a right-click runs the item and opens the menu at the same time. I'll cast e to MouseEventArgs and return early when the button isn't Left. A non-mouse EventArgs, such as from a keyboard activation or the existing test helper main.Click, still runs the item, which keeps those paths working. The handler is shared, so I'd rather filter inside it than unwire and rewire events per button.

For the hover text, CgiCmdFunction needs a FunctionText override. It should find the camera with IsCameraMatch and format "Send CGI command '{0}' to camera '{1}'". When no camera matches it falls back to a blank name. The tests should cover both parts. First, a right-click MouseEventArgs on btnCustom2 followed by a left-click on btnCustom7, sent through main.Call, where only the left click may have an effect. Second, with the item's Hint set to null, customFuncButton_MouseEnter on btnCustom2 should put the CGI description into lblCommandText. I still need to check that MouseEnter falls back to FunctionText when Hint is null.